The main client code carries leftover clutter that makes it harder to read and maintain. The proxy settings read initializes a string and then overwrites it at once. Each of the four progress-bar blocks builds a throwaway delegate variable before starting the poller thread. After a successful authentication, the handler fetches a tunnel-connection result that nothing ever uses, and it gives the desktops result the vague name result2. I want these spots tidied so the code says only what it does. Behaviour must stay exactly the same, including the registry default and the order in which threads start and join.

When reading the proxy settings, the code sets useIEproxy to "false" and then immediately overwrites it with the value from Registry.GetValue, which already passes "false" as its own default. The first assignment does nothing. I can declare and assign in one statement. The null check that follows still matters, because the cast can yield null, so it stays as it is. The four progress-bar sections each create a ThreadStart named ts only to pass it to the Thread constructor. Inlining new ThreadStart(this.doPbar) into that call keeps the delegate type explicit and builds the same thread. Nothing after that point refers to ts, so dropping it is harmless.

The authentication handler is the one place where I have to check whether a value is really unused. TCNres holds getXmlNodeValue for "tunnel-connection" and is never read inside that branch. Removing it also removes one XML lookup. That lookup probably has no side effects, but getXmlNodeValue should get a quick look to confirm it only reads the response. If it does, deleting the call changes nothing that anyone can observe. I am renaming result2 to desktopsResult because "result2" says nothing about which node it came from, and the outer result already holds the authentication outcome. The comparison against "ok" and the call to getVDMDesktopsConn stay the same.

I am not extracting a shared helper for the four nearly identical progress-bar blocks, even though their sameness suggests one. Each block does different work after starting the poller. A helper would make this more than a renaming and variable-removal pass, and this pass should leave no room to change behaviour. The same kind of tidying belongs in the neighbouring files that change with this one: the other progress-bar thread gets a clearer name, the label1 control becomes labelBrokerVersion, the temporary for the encrypted password goes away, and the retry counter gets a name that says what it counts.

Tests should pin down that a missing or "false" useIEproxy value still leaves the IE proxy off, and that "true" still turns it on. A successful authentication with desktops "ok" should still open the connection list. The progress poller should still start and join in each of the four flows, including when an exception is thrown.